In the check-in registration fragment, the terms and privacy checkbox handling compares the consent screen's result code against a bare -1, explained only by a comment. I want it to read as the named OK result so the intent is obvious and can't drift.

When a result comes back for the "TERMS" or "PRIVACY" request, the handler sets termsAndConditionCheck.Checked or privacyCheck.Checked to whether resultCode equals -1. The comment explains that -1 means Result.Ok, which is the tell: the meaning lives in prose, not in the code. The "PRIVACY" branch has no comment at all, so a reader there just sees a magic number. Comparing against (int)Result.Ok says the same thing directly. I cast the enum instead of changing the parameter type because resultCode is compared as an int here. That leaves the method's signature alone, and with it whatever calls into it, which I'd still want to check.

Behaviour should stay identical. Result.Ok is -1 in Android, so OK still ticks the box, and cancel or any other code still unticks it. I'll keep the comment but drop the part about -1, since the code now says it. A test should confirm that OK ticks each checkbox and that Canceled unticks it.